Two tests in the ChromManager test fixture, TwoComponents_ThreeLevels_TheUnknownsTwoRunsGetAmountsFromEachCurve and TwoRunsImported_ThePercentsAveragedAreTheMeanOfTheRunsPercents, open with the same five lines of setup. Each builds a saved LC/GC sequence, an unknown in position 3 with two runs, components A at 2 min and B at 5 min, and then recalculates. Because the setup is copied, a fix to one copy can be missed in the other, and the steps each test actually checks are harder to spot. The setup should be shared so that both tests keep exactly the same behaviour and assertions.

Both tests currently do the same things in the same order. They call NewSavedSequence with Standards.enum_Usage.LCGC, which gives back the folder through an out parameter. They call UsedSample for position 3 as Calculations.enum_Usage.Unknown and then CheckToAddOrRemoveSampleRun(2). They add components A at 2.0f and B at 5.0f, and they finish with sequence.CheckToUpdate_stdComponetList_Calculations(null, true, null). After that setup, each test goes its own way. One feeds in areas for S1 to S3 and the unknown's runs. The other imports each run through the peak search and averages the percents.

The fixture already has small static helpers such as AveragedPeak, and the method just above returns an unknown. So I'll add a static helper in that style that takes the MainForm and returns the Sample. The tests still use the sequence, the components array and the folder afterwards, so those come back as out parameters. The helper could instead return a small tuple or holder type, but out parameters fit how NewSavedSequence already hands back its folder. They also keep the tests' later references to `sequence`, `components` and `folder` exactly as they are. MainForm stays constructed in the test and is passed in, since the test may still need it later.

The order of steps inside the helper must stay exactly the same. The run count is set before the components are added, and the recalculation comes last. If these were reordered, the stdComponetList indices or peak lists could change, and AveragedPeak depends on those through component.IndexInList. The array initializer also changes form. Assigning to an out parameter can't use the short `{ ... }` syntax, so it needs `new[] { ... }`. That still gives an array of StdComponet because AddComponent returns that type. I'll give the helper a summary comment that says what it builds.

Nothing else needs to change. This is a pure refactor of test code, so the check is that both tests keep passing with unchanged assertions. No new test is needed. If the shared setup ever drifts, both tests would show it at once, and that is the point of sharing it.